The code that counts down the solitaire bonus each frame and updates its on-screen text is cluttered. It has redundant floor calls and an empty-string concatenation. Clean it up so it reads plainly. The displayed bonus should keep stepping down in tens exactly as it does now.

Inside the bonus countdown coroutine, `RoundedBonus` is already an int from `Mathf.FloorToInt(SR.GSF_Solitaire.Bonus)`. Because of that, `RoundedBonus / 10` is integer division and already truncates. Wrapping it in `Mathf.FloorToInt` only converts to float and back, which adds noise. The text assignment prepends `""` to the result of `FormattedNumber` and floors an int a second time. Neither step does anything, assuming `FormattedNumber` returns a string and takes the int.

I will make the rounding plain integer arithmetic and pass `RoundedBonus` straight to `FormattedNumber`. One edge case is that integer division truncates toward zero rather than flooring. If the bonus ever goes negative, -15 becomes -10. The current code has the same result, because its division also happens on ints before the floor. Nothing else needs to change. A test should check that a bonus of, say, 1234.7 shows as 1,230 (or whatever `FormattedNumber` produces), the same as before.